Start-GAPClient in the WCF module mishandles a piped file name. `'piped.pr4' | Start-GAPClient -ExePath $exe` should be handled like the named-pipe module does: treated as a template and reported as "Template '…piped.pr4' not found". The cmdlet should also not hold on to process handles it does not reuse. Finally, if GAP starts but never answers, the cmdlet should give up with a clear error instead of hanging forever.

ExePath and TemplatePath are both marked ValueFromPipeline as well as ValueFromPipelineByPropertyName. Because they are string arrays, a plain string piped into the cmdlet can bind to them too, so the value does not reach the file-name check the way it does when passed by position. I remove ValueFromPipeline from both and keep the by-property-name binding, so objects that carry ExePath or TemplatePath properties still work. The named-pipe cmdlet needs the same edit so both modules keep checking names alike. The shared test should pipe 'piped.pr4' and assert that the template-not-found message names AppContext.BaseDirectory plus the file.

While I am here, two other fixes. The loop that looks for a running GAP to reuse keeps every Process object it inspects, including ones from another install folder that it skips with continue, and ones that fail the attempt. I dispose those, so only the process behind a returned client is kept. The startup loop polls TryPing every 100 ms and, until a ping succeeds, only gives up if the process exits. A GAP that stays up but never responds therefore blocks forever. I add a 20000 ms deadline based on DateTime.Now, matching how long the named-pipe module waits for a start, and throw "Timed out waiting for GAP to start." The HasExited check stays first, so a crash still reports its own message. Separately, resizing the message limit rebuilds the channel factory, so the old one should be aborted.